The pinyin initial-letter code that is generated for base-info dictionary names is only checked for one name. The test should also cover another herb name and a name that mixes a GB2312 character with one outside GB2312. That way a regression in code generation, such as dropping or garbling the unsupported character, gets caught.

Right now the base-info test calls GetDictionaryCode('Z', "CD", "甘肃岷县茯苓") and checks that the first row's ChsCode is "GSMXFL". That pins down one simple case and nothing more. It says nothing about how a second entry is ordered or how characters outside the GB2312 range are handled. "藥" is a traditional form. It probably has no GB2312 position, so the initial-letter lookup cannot map it, and the intended behaviour is that it stays as itself. "中藥" should therefore become "Z藥".

I'll add "川芎" and "中藥" under the same 'Z'/"CD" node. Then I'll check all the ChsCode values at once, in row order, by projecting GetBaseInfos rows into a string array. That asserts "GSMXFL", "CX" and "Z藥" together. The projection needs System.Data for DataRow, combined with Linq's Cast. The assertion relies on GetBaseInfos returning rows in insertion order. The existing Rows[2] check on the "DW" node already assumes an ordering, but whether that holds for these new inserts still needs a look.